Several identifiers in the BIMLib code base are misspelled: `RenName`, `JsonHelper.DeserializeFlool` and `FileHelper.CoppyFile`, plus a doc comment that says `WindowCutomColumnGrid`. The typos make the API harder to find and read, and they look careless. The names should be spelled correctly everywhere they appear, and behaviour must stay the same.

This is a naming cleanup with no change in logic. The drawing module dispatches the "RENAME"/"R" keyword to a private `RenName`. `SetupFloor` calls `JsonHelper.DeserializeFlool`, which only wraps `JsonConvert.DeserializeObject<FloorModel>`. The reference-file helper calls `FileHelper.CoppyFile`, which is a thin `File.Copy(source, target, true)`. I'm renaming these to `Rename`, `DeserializeFloor` and `CopyFile` rather than adding correctly spelled aliases and keeping the old names. These are internal helpers in our own library, so keeping shims would just leave the typos in place.

Because the public static methods change name, every caller has to move in the same step or the build breaks. `WindowCustomColumnGrid` uses `CoppyFile` for its grid preview template, so it gets updated, and I'll fix its misspelled summary comment while I'm there. I still need to search the whole solution, including anything outside BIMLib or called by reflection or string, for other uses of the old names. No new test is needed. A successful build is the real check, and any existing behaviour around renaming, floor setup and file copying should stay exactly as it is.